Several drawing routines cast every palette component to int before passing it to System.Drawing.Color.FromArgb. They do this when building the fill and text colours for a screen object from CommonConstants.ProductDataInfo.ColorArray. The casts add noise to already long lines, and they suggest a narrowing or conversion that doesn't happen. That makes the colour code harder to read and review. I want these redundant casts gone, here and in the related drawing code, with no change at all to the colours produced or to which palette row is used.

Right now this class builds three colours from the palette table. In initialization, _shapeFillColor comes from the row InitializationColorIndex. When drawing, _shapeFillColor comes from the row (int)ev3ScreenObject._BGColor, and _shapeTextColor comes from the row (int)ev3ScreenObject._FGColor. Each time it reads columns 0, 1 and 2 of ColorArray, wraps each value in an explicit (int) cast, and passes the three to Color.FromArgb. The element type of ColorArray is probably int, or a type that converts to int implicitly. If it does, the casts do nothing; they only make the reader ask whether a conversion is needed.

The fix is to drop the (int) on the component values and leave the rest alone. The casts on the row indexes, (int)ev3ScreenObject._BGColor and (int)ev3ScreenObject._FGColor, stay. They convert the screen object's colour field into an array index, and I don't want to change that in a pure readability pass. The Convert.ToByte around GetInitializationColorIndex also stays, even though it looks odd. It throws OverflowException for values above 255, and removing it would change behaviour rather than tidy it.

The one thing that could break is compilation. If ColorArray held uint or long, dropping the cast would no longer convert implicitly to FromArgb's int parameters, and the build would catch that immediately. At run time nothing changes: FromArgb still gets the same three values. Any component outside 0 to 255 still causes the same ArgumentException as before. An out-of-range row index still throws when the array is read.

The same cleanup applies in the other drawing classes that read ColorArray the same way, including the four-argument transparency overload and the bitmap pixel loop. Nearby redundant casts go too: the int cast on FileStream.ReadByte, the string cast on a string variable, and the byte cast on a property that probably already returns byte. For testing, I'd pin down that the fill and text colours rendered for a few known _BGColor and _FGColor indexes, plus the default initialization colour, keep exactly the same ARGB values as before.